In the settings screen, the colour picker for the standard and speed-changer colours does nothing lasting. Choosing a colour and pressing Use leaves the swatch unchanged, and saving the settings never writes the colours to the config file. Picked colours should show on the matching swatch once Use is pressed. They should be kept when the user saves, and abort should not apply them.

Right now `SettingsController` calls `cpc.OpenColorPicker(color)` with only the current colour, so the picker has no idea which swatch it is editing. Its Use handler just hides the panel, and the chosen `activeColor` goes nowhere. `SaveSettings` starts from `Config.GetConfig()` and copies the sliders and toggles across. It never touches `colorNormal` or `colorSpeedChanger`, and a comment says the colours are deliberately not saved from there. I'll pass the target `Image` into `OpenColorPicker` and have the Use button set `target.color = activeColor`. Abort leaves the target as it was. Then `SaveSettings` reads `colorStandard.color` and `colorSpeedChanger.color` into the config, and I'll drop the stale comments.

The menu test should open the speed-changer picker, move sliderB to 0.5 and press Use. It then checks that the `colorSpeedChanger` image shows (1, 0.65, 0.5, 1). Next it opens the standard picker, moves sliderR to 0.2 and aborts, and checks that `colorStandard` still shows (0.8, 0.8, 0.8, 1). Finally it saves, confirms, and asserts the serialized `colorSpeedChanger` value in the config file. Because of Color32 rounding, that value comes out as roughly 0.6509804 and 0.498039216, not exact decimals.